The state dump of the example harness reports the title menu's stars option as a bare toggle value, ", stars True/False", on the menu line. That value says only where the toggle sits. It does not say whether stars are actually falling, or whether the letter and toggle glows are on screen. It is also missing whenever the menu object is absent. The dump should report the real star effect whenever one exists in the scene: whether falling is on, and how many glows are shown out of the total. The saved best-time line should also take its level bound from the save code, not a hard-coded count.

Today the menu branch of `Program.State` appends `(Scenes.Get(menu, "m_Stars") as Toggle).isOn` to the menu line. That reflects the UI control, not the effect it drives. A test that clicks `ToggleStars False` can only confirm that the checkbox flipped. It cannot confirm that `FallingStars` stopped or that the glow objects went inactive. And because the value sits inside the menu branch, any scene that has stars but no menu reports nothing about them.

I plan to drop the toggle value from the menu line and add a separate stars line outside that branch. It is guarded by `Object.FindObjectOfType<FallingStars>()` being non-null and prints "stars: falling on/off" from `stars.enabled`. For glows I gather two kinds. One is the first child of each `MobileLetterGlow`. The other is the private `m_Glow` of each `MobileGlowToggle`, read through `Scenes.Get` as the other private fields here already are. The line then prints how many are `activeSelf` over the total. I could have left the toggle and also appended state to the menu line, but that would tie star reporting to the menu existing, which is the thing I want to avoid. One edge case: if a letter glow has no child, `GetChild(0)` throws. That assumes the glow prefab always has one, which I should check. On the title screen I expect the count to read 0/4 once stars are turned off.

The best-time line currently clamps to a literal 55 inside the array index, while the printed `level` stays unclamped. So past the last level, the reported level number and the time it shows can disagree. Clamping `level` once to `SaveLoad.TOTAL_LEVELS` (still floored at 1) fixes both and removes the magic number. I need to confirm that constant exists and equals the length of `BestTimes`.

The new test should pin this down on the title screen. After `click ToggleStars False`, the state should contain "stars: falling off, glows shown 0/4". It should also keep checking the existing music volume, menu-open state and scene transitions, so nothing else in the dump regresses.